The WPF_Smart client still points at the old PELLERIX shared libraries for its view-model base class, relay commands and other common helpers. Those helpers are now provided by the WWS libraries, which the project already uses in places. The app should build and run against WWS alone, so there are not two parallel sets of base types. In the employee form, the absence and timestamp create, edit and delete commands must keep behaving exactly as they do now.

EmployeeFormModel derives from PELLERIX.Common.ViewModelBase, written with its full namespace. Its six command properties each return a new PELLERIX.Common.RelayCommand that wraps an execute lambda and a can-execute lambda. Those properties cover creating, deleting and editing both absences and timestamps. The problem is the dependency itself. The common types now live under WWS.Common, and several files already import WWS.Common. Mixing both namespaces will probably give duplicate or missing type errors once the PELLERIX reference is dropped.

For the base class I am writing the short name ViewModelBase. That assumes WWS.Common, or some other namespace that supplies ViewModelBase, is already imported at the top of this file, which I still need to check. For the commands I am keeping the fully qualified form, WWS.Common.RelayCommand, to match how the code is written today and to avoid clashing with any other RelayCommand in scope.

The same swap runs across the rest of the project: using directives, MouseUtilities, ListViewDragDropManager, the Controls and Trace namespaces, and Maps. Leftover WWS usings that no longer resolve, such as WWS.Service, WWS.Common.Security, WWS.CommonPCL and WWS.Common.Localization, get dropped. The project references have to move as well. The main risk is a WWS type that differs subtly from its PELLERIX twin, such as RelayCommand's constructor overloads or ViewModelBase's property-change helpers. A test should check that each command still runs its action and reports CanExecute correctly, and that property-change notifications still fire through the new base class.